Each payment client (PayMover, USAePay, Heartland, CytaNor) hardcodes the terminal record size as a bare 256 in several places. It appears where request buffers are allocated, where the input file is read and where the response file is written. Nothing ties these copies to the terminal record type itself, so one change to the record layout means finding every literal by hand, and a missed one silently breaks the file exchange with the terminal. I want the size to come from one place, the terminal record definition, used everywhere. The on-disk format should stay exactly as it is today.

Today the PayMover entry point allocates `tr1` as 256 bytes. In file mode it replaces that buffer with whatever `Req_GetTerminalRecord` returns, then hands it to `CTerminalRec`. `Req_GetTerminalRecord` starts with a 256-byte zeroed `bf1`. It returns that buffer unchanged on an access error or an empty file, and otherwise returns `ReadBytes(256)`, which is shorter if the file is short. The response writer always calls `Write(rec, 0, 256)`. The other three programs follow the same pattern with their own copies of 256. CytaNor goes further and rejects any read whose length is not exactly 256.

The number itself is right. The trouble is that it describes the layout `CTerminalRec` parses, yet nothing links the two. I want a single record-length constant on `CTerminalRec`, set to 256 so files stay byte-for-byte identical, and every allocation, read, write and length check should refer to it. I could declare a local const in each program, which the repeated per-file pattern invites. That still leaves four definitions that can drift, and it puts the knowledge in the callers instead of in the type that owns the layout.

Behaviour has to stay the same. A short input file still produces a shorter array. Whatever `CTerminalRec` does with short buffers is untouched. `ReadBytes` still ignores bytes past the record length. An empty file still returns the zeroed buffer. CytaNor's exact-length check must compare against the same constant, or it would start rejecting valid files. The writer still throws if `rec` is shorter than the length, so that stays as it is. Several comments still say "256 bytes". That remains accurate while the constant holds that value, so I leave them alone.

While I'm in PayMover I'll rename the opaque locals. `tr1` becomes `requestRecord`, `bf1` becomes `record`, and the two `rs` variables become `reader` and `writer`, since one name currently covers both a BinaryReader and a BinaryWriter. The constant has to be added to `CTerminalRec` first. PayMover refers to `CTerminalRec` unqualified, while USAePay qualifies it as `TerminalRecord.CTerminalRec`, so the using directives in each file need a look to make sure the name resolves.

A test should pin the constant at 256 so the file format can't shift by accident. It should also check four behaviours. Reading a file longer than the record returns exactly the record length. Reading a shorter file returns only the bytes present. Reading an empty file returns an all-zero buffer of the record length. Writing a record produces a file of exactly that length. For CytaNor, a file of the wrong length should still yield null.